When a table cell's vertical alignment is written, the `val` attribute on the vAlign element is named through the column-span constant, which only works because that constant also happens to be "val". The alignment code should say plainly that it writes the generic value attribute, so later edits to column-span naming cannot silently break vertical alignment.

Right now, when VerticalAlignment isn't None, the cell code creates the vAlign node and appends an attribute named by ColSpanAttribute, then sets its value from GetWordVerticalAlignment. A comment admits that ColSpanAttribute is borrowed only because its text is "val". That is fragile and misleading. Anyone reading the code thinks vAlign carries a span. If the column-span constant ever changes, the alignment output changes with it for no reason. Table already exposes ValueAttribute, and the width attributes just below already come from Table constants (WidthTypeAttribute, WidthValueAttribute). So referencing Table.ValueAttribute matches the surrounding style better than inventing a new local constant. With the shared name in use, the comment explaining the borrow can go.

I'll probably check that Table.ValueAttribute really resolves to "val", so the XML stays byte-identical. A test should build a cell with a non-None vertical alignment and assert that the vAlign element carries w:val in the wordprocessingml main namespace with the expected alignment string. It should also check that a None alignment produces no vAlign.